Message IDs in the JSF viewer are compared as bare numbers: 80, 2071 and 3000 in the chart-field filtering and in the time-extraction loop. Readers have to know the JSF spec by heart to tell which message each branch handles, and a mistyped number would go unnoticed. These checks should name the message types they mean, the same way the chart and dump code is being moved to named message IDs, without any change in behaviour.

Right now the chart-field filtering checks `aChartType.MessageId == 2071` to special-case the `altitudeMilliseconds` field. The reading loop checks `headerDescriptor.MessageId == 80` to pull `TimeSince1970` plus milliseconds from a `JSFData` block, and `== 3000` to read seconds and nanoseconds from the start of a bathymetric block. The chart-building switch and the message-dump switch are being moved onto `SonarMessageId` members, so these three leftover literals would be the only places still spelling IDs as raw integers. That inconsistency makes them easy to miss when an ID is added or renamed.

I'll replace each literal with the matching enum member: `DEVICE_MESSAGE_REFLECTION_COEFFICIENT`, `SONAR_MESSAGE_SAMPLES` and `BATHYMETRIC_MESSAGE_DATA`. Because `MessageId` is compared as an int here, I'll cast the enum member to int rather than casting `MessageId` to the enum. That keeps each comparison a plain integer equality. Before relying on it, I still need to confirm that `BATHYMETRIC_MESSAGE_DATA` is defined as 3000 and the other two as 2071 and 80. A test should show that the time list and the filtered chart fields come out the same for a sample file with 80, 2071 and 3000 messages.